When the thumbnail download request fails with a web error, the task does not wind up. It stays unfinished, the temporary file is left open, and the original image is never marked as transferred, so anything waiting on it stalls. A failed request should end the task cleanly.

Today the constructor opens a FileStream on m_strPathDest plus "DorderixTmp", and the request loop catches WebException. The catch only takes the response from the exception and continues. m_taskStatus is never changed, m_fileStream stays open, and nothing tells the original image that its transfer is over. I want the catch to set m_taskStatus to TASK_DONE, call SetFileStatus(FileStatus.TRANS_DONE) on the original image, and close the stream before continuing. The high-resolution thumbnail task gets the same handling only in the else branch of its own catch, while the other branch sets TASK_BREAK instead.

To reach the original image, the task needs its thumb file. I create it once in the constructor through FileFactory.Instance().CreateThumbFile(strPathDest, strFilePath) and use m_thumbFile.m_originalImage from the catch. I still need to check three things. First, whether m_originalImage can be null. Second, whether the loop probably checks m_taskStatus and stops after continue, rather than touching the closed stream or closing it again. Third, what happens to the leftover temp file. A test should force a WebException and check that the task ends as TASK_DONE, the original image reads TRANS_DONE, and the stream is closed.